When customers are spawned, the code that picks their intake panel by order type wraps the order type in a redundant integer cast. This clutters the lookup and its comment. It should read plainly as indexing by order type, with spawning behaviour unchanged.

Right now, for each customer in the spawn loop, `dataCustomers[i].orderType` is cast to int twice. The first time picks the `panelIn` entry to parent the new `customerInTemp[i]` under. The second time picks the entry whose `listCustomers` receives the `CustomerPrefab` script. Since no other file needs changing for the uncast index to compile, `orderType` is probably already an integer, or at least something `panelIn` accepts directly as an index. That makes both casts noise. I want to drop them and trim the comment so it no longer talks about a cast.

The invariant stays the same: every order type value must map to a valid index in `panelIn`, or the lookup throws. I'll keep that warning in the comment. I should still check the declaration of `orderType` and how `panelIn` is built to confirm the types line up. Nothing else in the loop changes. A quick play-mode check should confirm that each customer still lands under the same panel and in that panel's `listCustomers`.